When banning or unbanning a post's content fails with an exception, the failure is swallowed silently, so the user sees no feedback and may assume it worked. Show a localized error message in this and similar silent failure paths across the components.

Right now BanUnbanPostContent wraps its work in an empty catch. A null _bot, a failed request, unreadable JSON or a null body all throw, and the exception vanishes, so the method ends with no snackbar and no reload. The doc comment says as much. That leaves the user unsure whether the action happened. A non-success status also just returns quietly, but that path is not an exception, so I leave it alone here.

The component already uses Snackbar and localizer for the success message, so the smallest fix is to fill the catch with Snackbar.Add(localizer["SomethingWentWrong"], Severity.Error). The same generic key is used elsewhere, which keeps messages consistent and avoids leaking exception text to users. I also update the summary comment to say exceptions are reported as errors. Several sibling dialogs and components have the same empty-catch pattern and need the same treatment. Some of them also need ISnackbar injected. The "SomethingWentWrong" resource key probably has to exist in the localization files, and that still needs a check. A test should force a throw, such as an HTTP failure, and assert that an error snackbar appears and no success message does.